The range control's change events report wrong data. When Value is set, the ValueChanged event's old and new values are both the new value. The same happens with MinValueChanged and MaxValueChanged, so anyone listening cannot tell what the bound was before. Also, changing Minimum or Maximum silently resets Value to Minimum without raising ValueChanged, so bound controls and listeners keep showing a stale value. Please make every change event carry the real previous value. Whenever a bound change moves Value, ValueChanged should fire as well, in both the normal and the inverted range orientation.

Right now the Value setter checks that the incoming value lies within range. There are two branches: one for the inverted case where the minimum is the larger number (m_dMinValue >= value >= m_dMaxValue), and one for the normal case. It then assigns m_dValue, calls UpdateTextBlock, and raises OnValueChanged with RoutedPropertyChangedEventArgs built from m_dValue and value. Because the field is already overwritten at that point, both arguments are the new value. A comment even states this. The Minimum and Maximum setters have the same flaw: they build the args from m_dMinValue or m_dMaxValue after assigning, so the old bound is lost.

The cause is simply ordering. The old value is read after the mutation. The fix is to capture it into a local (dOldValue, dOldMin, dOldMax) before assigning, and pass that as the old argument. I could reorder things so the event is raised before the assignment. But handlers would then see the control in its pre-change state, which is the wrong contract for a "changed" event. Capturing a local keeps the existing sequence of assign, update text, then notify, and changes only what gets reported.

The second problem is the bound setters. Both the Minimum and Maximum setters do m_dValue = m_dMinValue, and the comment says this happens without raising ValueChanged. That means a consumer tracking Value through the event drifts out of sync. I'll capture the value before the reset and, after raising the bound's own event, raise ValueChanged if the value actually moved. Firing it unconditionally would produce spurious events whenever Value was already equal to the minimum. Raising the bound event first, then ValueChanged, seems the natural order: the cause is reported before the effect.

Edge cases. Each setter has two branches, one per orientation, and all four bound branches plus both Value branches need the same treatment. Otherwise inverted ranges keep the bug. The equality check on doubles is a plain != comparison. That is fine here because m_dValue is assigned m_dMinValue exactly, so no arithmetic error creeps in. If a NaN were ever stored, != would report a change every time, but the range guards should probably keep NaN out anyway, since comparisons with NaN fail. Setting Minimum to its current value still resets Value and still raises MinValueChanged with equal old and new values. That existing behaviour is unchanged by this work.

Nothing else in the file appears to need changing. OnValueChanged, OnMinValueChanged and OnMaxValueChanged are reused as they are. I should still check whether any handler elsewhere relied on the old argument being the new value. That would have been odd, but it is worth a quick search of subscribers. The outdated comments need rewording so they describe the new behaviour.

Tests should pin down the following. Setting Value from A to B yields args with OldValue A and NewValue B, in both orientations. Setting Minimum or Maximum reports the previous bound as OldValue. A bound change that moves Value raises ValueChanged with the prior value and the new minimum. A bound change when Value already equals the minimum raises no ValueChanged. An out-of-range assignment raises nothing and leaves state untouched.